In UnitloadCheckSign and a few nearby helpers, local variables have cryptic names such as rtr, pc, dupl and rmsg0. They hide what each value holds, which makes the signature check and message-sync logic harder to review. Rename them descriptively without changing any behaviour.

UnitloadCheckSign looks up a Package for each expected parcel in the unit load and posts them to BackendManager.DriverPostParcelStatusAsync. It casts the response's BackendResponseDataModel to ResponseModelPackageStatus, filters Packages on RequiresSignature, and returns whether any remain. The locals rtr and pc say nothing about that, so I'll call them statusResp and signaturePkgs. I'll leave the logic alone: the ToList/Count() form, and the `as` cast that yields null if the response model has a different type, stay exactly as they are. That keeps this a pure rename with nothing new to review.

The same cleanup applies elsewhere. In SaveMessage and the batch message save, rmsg0 becomes storedMsg. The list of magazine units whose TypeCode is absent from rv's MagazineUnits, which is then removed from jsonVisit, becomes missingUnits. Since behaviour must not move, no new test is needed. The existing tests and a successful build should confirm that every reference was renamed consistently.